The SiteBuilder editing tests can already fill in the add-unit dialog and click plain buttons, but they cannot yet drive the other editing jobs. They have no way to choose a colour in the colour dialog, choose a size in the font dialog, or drag across the drawing at a known place on the page. So colour, font-size and drag-based jobs in frmMain go untested. The wanted outcome is that tests can answer those two dialogs the way a user would and can drag between page positions. Each test should then be able to check the result against the values it actually chose.

The Find module already uses WhenShown to watch for a dialog. It recognises the dialog by its title and by a form type named "DialogForm", and Click presses a button by its caption. The Input module can click and drag on the drawing control, which Drawing returns as the host's first child. Those drags take control pixels, though. The editing tests think in page units, the same units that Builder.Boxes reads back from a saved layout. What is missing is a way to answer the colour and font dialogs, and a way to turn a page point into a spot on the control.

For the colour dialog I will follow the existing pattern. I wait for a DialogForm titled "Color" and find its child whose type name is "BaseColorControl". Then I take the SmallColorControl swatch at the given index and raise its OnClick through reflection, which makes the dialog take the colour the way a user click would. Setting the selected colour from outside would skip the dialog's own handling. The test also needs to know which colour that swatch holds, so I read the swatch's InternalColor and add it to a list the caller passes in. A list works because the handler runs later, once the dialog appears, so nothing can be returned at call time. For the font dialog I take the rightmost ListBox by Left, on the assumption that it is the size list, and select the item whose text equals the size given. Both helpers then click OK.

For dragging, Spot maps a page point to control pixels by subtracting ViewLeft and ViewTop and scaling by ZoomLevel over 100, rounded with CInt. DragOver converts both ends this way and hands them to the existing Drag on Drawing(host). If the view is scrolled or zoomed, this still lands on the intended page place. Fractional points round to the nearest pixel.

A bad index or an unlisted size throws inside the handler through ElementAt or First. That is acceptable, since a test should fail loudly there. The tests that use these helpers should check that the applied colour equals the one recorded in picked. They should check that the chosen font size takes effect. They should also check that a drag between page points acts on the units whose Builder.Boxes lie in that region, and that Find.AllAnswered holds afterwards.